Two doc comments in the Perimetro.Core settings code point readers to design-document sections ("ver §5.8", "ver §5.6"). Those references mean nothing to someone reading only the code and can drift out of date. The comments should stand on their own.

The summary comment on the Árbol's availability ends with "(ver §5.8)". The one on endless-mode access has "(ver §5.6)" in the middle of its explanation of why the footprint has to persist. Both refer to a design document by section number. The code itself gives no way to follow them, and if that document is renumbered they will quietly point to the wrong place. The sentences already carry the meaning: the Árbol is always open in endless mode, and buying the late expansion wipes prestige. So the references add nothing a reader can act on.

I am removing only the parenthetical references and keeping the wording around them. That includes the clause "y sin huella persistente el botón…", which must still read smoothly after the cut. I am not restating the design rules in more detail, because the existing prose is enough. Nothing else needs to change, since this touches comments only and behaviour stays the same. There is nothing for a test to check.